The view model behind the Unicode window is exposed as `VMLocator.Encoding`, and the window keeps it in a field also called `Encoding`. The name is misleading: it holds a `UnicodeViewModel`, and inside the window the field hides `System.Text.Encoding`, so readers can easily mistake it for an encoding object. Anyone reading or binding to the locator has to guess what the property holds. The locator property and the window's field should be renamed to match the view model they hold, so the code is easier to understand. Behaviour stays exactly the same.

Right now `VMLocator` has a static `Encoding` property of type `UnicodeViewModel`. The Unicode window's `Window_Loaded` creates a new `UnicodeViewModel` and assigns it to that property. It then copies the same instance into its own private field, also named `Encoding`, and uses the field as its `DataContext`. The button and focus handlers (`btnFill_Click`, `btnPrevious_Click`, `btnNext_Click`, `TextBox_GotFocus`, `TextBox_LostFocus`) all work through the field. The name `Encoding` says nothing about Unicode, and it collides with a well-known framework type. That is the only problem here. The logic is fine.

I will rename both the locator property and the window field to `Unicode`, which follows the view model's type name, the same way `Main` sits beside `MainViewModel`. I also considered renaming only the field and leaving the locator alone. That would leave the public name misleading and the two names out of step. This is a pure rename, so the design stays as it is. Each window still keeps its own model in the field, and a later window that replaces the shared property does not redirect an earlier window's handlers. The paging handlers still assume `Window_Loaded` has already run. I only update the comments that mention the old name.

Other places that refer to the old name need updating too. The main window has a comment saying each modeless Unicode window replaces `VMLocator.Encoding`, and that comment should name `Unicode`. Any other code or XAML that reads `VMLocator.Encoding` probably needs a look as well, because the compiler only catches C# references. A string-based binding path would fail quietly. A test only needs to confirm that opening two Unicode windows still leaves each window paging its own model, and that the locator ends up holding the one created last.